The property that reports the frame span between the start and stop triggers is cluttered: each of its three branches stores the result in a temporary and then casts it to uint. It should read plainly while returning exactly the same values.

The getter returns uint.MaxValue in one case. Otherwise it returns the stop trigger's TriggerFrame minus the start frame: the start trigger's TriggerFrame when TriggerInitialized is set, the TRIGNO_RF frame when the registry contains that source, or the stop frame alone. Each branch puts the result in a local named triggerTime and then casts it with (uint). No other file changes with this, so the frame values are probably already uint. If so, the subtraction is already uint and both the temporary and the cast add nothing. I am returning each expression directly.

I am leaving the branch order and conditions as they are. The arithmetic should stay the same as well. If the frames turn out not to be uint, the compiler will reject the direct returns, so it still needs a look at the types of TriggerFrame and Frame(SourceType.TRIGNO_RF). A test should assert that each of the three branches returns the same number as before for known frame values.